The animal tests cover dragging, the bed, feeding, babies and wandering, but nothing about the room's toys. Nothing checks that the trampoline, ball, toilet or bath work with an animal. Nothing checks that the first adult's gifts are the expected toys. I want the existing journeys extended and new ones added. An animal dropped on a toy should go in and come back out. A thrown ball should draw a nearby animal. The toilet door, use, flush and countdown should each behave correctly. The bath's sponge, shower and jump should work. Without these checks, toy regressions can slip through unnoticed.

The test class has its own `EnterRoom` helper that waits 4 seconds, taps ButtonPlay and waits 1 second. The play helpers probably already offer `Play.EnterRoom`, which does the same job. So I'll drop the local copy and switch every test to the shared one. Then any tweak to how the room is entered only lives in one place. Nothing else in the tests should change from that swap.

The gap is the toys. The J06 drag journey currently ends at the bed, and J07 covers wandering, meeting and trash. No journey touches the toilet (J08, J14) or the bath (J15). To reach a toy without going through the gift flow, I can mark it claimed in saved data before entering the room. That means `Item_Trampoline_claimed`, `Item_Ball_claimed`, `Item_Toilet_claimed` and `Item_Bath_claimed`. Opening gift boxes would test the gift flow again rather than the toy.

J06 gets a trampoline step between the landing and the bed. After the cat is dragged onto Trampoline, I check it is `InToy` and is the trampoline's `animal`. Then I wait up to 15 s for the toy to go `Empty` and the cat to leave, so the bed step still starts from a free cat. J07 throws the ball about 100 pixels off the cat's screen point. I build that drag command with invariant formatting so a comma decimal separator can't break it. The test then asserts that `interestedInBall` turns on and the destination is the ball's floor position. It should switch off again after 5 s.

The toilet and bath sit off the first screen. The tests therefore place the cat near them, at x -6 and -17, and drag across the room to scroll before acting. For J14, two taps on Toilet should open and then close the door, saving `ToiletDoor` as 1 and then 0. A cat with a food meter of 0.9 dropped on it should be `InUse` behind a closed door. Once the toilet is back to Ready, the cat should be free with the meter at 0.5 and a BubbleHappy bubble. The door should stay closed 2 s later. FlushButton should start the water particles, and they should be stopped after 3 s. A second flush should play them again.

For J08 I set `ToiletTimeout` to 1 so the countdown ends soon. The puppy at 0.9 should be chosen over the cat at 0.3. I give it generous `Until` bounds, 90 s to start and 20 s to finish, because the walk there takes a while.

The bath needs a real pointer gesture. I press on the sponge, move it over the cat, hold for 2 s, then release. Foam progress is kept in a private `bubbleTimer` field on `ToyBath`. I'll read it through reflection with a small helper rather than add a public accessor, since only this test file is meant to change. After the scrub, I expect the sponge skeleton to be parented to the cat and foam between 0.5 and 0.7. A tap should start the shower with the cat still at its snap position, and the foam should be back to 0 after 3 s. A second tap should lift the cat more than 0.2 above the seat, put it back on the seat, and start the splash particles. I compare positions with Vector3 `==`, which tolerates tiny float error. Left alone, the cat should climb out, the sponge should hide, and the bubble should be BubbleHeart.

Finally, the newborn-growth test should pin the first adult's item gifts to Ball then Toilet, in that order. Every new test also ends by asserting that `Engine.errors` is empty.